The menu tests fill in the profile name by writing the input field's text directly and then waiting, which bypasses the script runner and cannot express a blank entry or a name with a space cleanly. Test scripts should be able to type into a named input field, including an empty value and multi-word text. The menu's bookie popup also has no coverage: it should charge 500 coins when affordable and otherwise open the coin shop.

Today the profile test reaches into the InputField with Get, assigns "" or "Sam", then runs "wait 0.1" so the continue button's state catches up. That is the only place a test edits a field outside Host's script commands. I want a "type" verb in Host: find the object, take its InputField, fail loudly with an ArgumentException if there isn't one, set the text to all remaining words joined by spaces, then advance one frame like "tap" does. Joining the rest means "type inputText" with no words yields an empty string, and "type inputText Sam Lee" keeps the space, so the test should assert the field reads "Sam Lee" and that profileContinueBtn is active, and inactive after the blank entry.

For the bookie, the menu scene currently attaches TrainerPopUpScript to the TournamentUnlockScript object, so "tap TrainerPopUpScript ..." has nothing of that name to find. I'll pull the setup into a shared Trainer helper in Scenes, used by both the menu and the store scene, putting the script on its own object with a hidden popUp child. The test starts with 800 coins, opens the BookieMain popup, checks the confirmation text, confirms, and expects 300 coins and isBookieOn. Then, after clearing isBookieOn, reopening with only 300 should show coinScreen; I'll wait briefly before checking, since that screen probably appears with a delay.